In the password-reset request handling, the string that holds the HTTP response body is named as if it were an error object. This misleads anyone reading the success path. The name should describe what the string actually holds, and behaviour should not change.

When the status code is 200 and Content is non-null, the password-reset flow reads the content with ReadAsStringAsync into a local called jObjError. It then deserializes that string as ResponseMessageDTO<string> and checks Success. On success it alerts "Reset password request sent successfully" and returns true. The variable is a plain string, not a JObject, and in this branch it is the normal response body, the very thing that tells success apart from an unknown address. The name suggests the error-only path and a different type. It was probably copied from an error-handling block elsewhere.

I'll rename it to responseBody and update its single use in the DeserializeObject call. That is a pure rename inside one method, so nothing else needs to change. I won't restructure the parsing, for example by guarding against a null deserialization result, because that would change behaviour beyond the purpose here. No new test is needed. Existing tests of the reset flow, if there are any, should still pass unchanged.